The wrapper tests never check that progress reporting works during a palette read. A subscriber to the status event should see progress at the start and after each object in the palette, and a subscriber that returns abort should stop the read. If it is stopped, the read should return nothing and report a user-abort error. Today nothing guards this behaviour.

The SDK wrapper exposes a StatusUpdated event. Its handlers take a PLSDKStatusInfo and return a PLSDKCallbackReturn. GetPaletteCxf reads a palette by Guid. The existing tests cover login and activation refusal, and nothing checks progress reporting or aborting. Only a test file changes, so I am pinning down behaviour that probably already exists. If the new test fails, the fault is in the wrapper or the test double, and that would need a separate look.

I will log in and subscribe a handler that records every report and returns PL_CB_RETURN_NORMAL. Then I read a fixed test palette that holds three objects, which I assume the test double provides. I will check the exact sequence of percent and item counts: one report at the start, then one after each object, ending at 100% 3/3. Comparing formatted strings makes a mismatch easy to read. Next I unsubscribe that handler and subscribe one that returns PL_CB_RETURN_ABORT. Unsubscribing first keeps the recorded list from being polluted. I then assert that GetPaletteCxf returns null and that LastErrorCode is PL_ERR_USER_ABORT, so an abort cannot be mistaken for some other failure.